The invoice list page mixes up state between visitors. If a regular user has the list open and an admin then loads the same page, the regular user's next search can show invoices that belong to other people, such as the admin's. Each visitor's user, role, assignee filter and result set should belong to that visitor's own page alone. A search with no "created to" date should also work instead of failing. The same problem affects the add and edit invoice pages.

Right now the page keeps `user`, `invoiceDetails`, `assignedtoID`, `r`, `ListOrgID` and `ListConID` as static fields. A static field exists once per application, not once per request. Whoever loaded the page last overwrites the shared values. Because `Page_Load` returns early on postback, the user and role are only set on the first GET. A later search by someone else reuses whatever `assignedtoID` and `r` the latest visitor left behind, so an admin's load clears the filter for everyone.

I'm making these instance members. That alone is not enough, because a fresh page object is built for every request. Values that must outlive the round trip, `invoiceDetails` and `assignedtoID`, move into ViewState-backed properties. I still need to confirm that `INVOICE_DETAIL` can be serialized into ViewState. `user` and `r` are cheap to rebuild, so they are read from Session and `RoleService` on every request, before the postback check. If a postback arrives with no session user, I redirect to the login page rather than run with nulls. `ListOrgID` and `ListConID` stay as plain instance fields; they are probably filled again before each search, but that path still needs a look. Separately, `dpDateCreatedTo.SelectedDate.Value` throws when the date is cleared. I'll pass the nullable through with `?.AddHours(24)`, and I need to check how `getDataSource` handles a null upper bound.

AddNewInvoice and EditInvoice also keep their per-visitor state, such as `user`, `r` and the assignee ID, in static fields and need the same treatment. The test should log in as a normal user, open the list, have an admin open it in another browser, and then post `btnSearch` as the first user. It must assert that the admin's invoice number does not appear.